The vehicle classification maintenance screen in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework. It still uses the old names for layout styles, control edit modes, toolbar buttons and the business organisation value, and it imports namespaces that are no longer needed. The screen should compile and behave as before on the renamed API. That means the same layout, the same rule that only users holding the ALTERNAME manager authority can edit the class code and description, the same Add, Save and multi-language actions, and the same organisation check on load. Other screens are being moved in the same way.

This form sets its layout with `STStyle.TabPageControl`. In `MyInit` it makes `txtVVehicleClass` and `txtVVehicleClassDesc` either `ControlEditMode.ReadOnly` or `Primary_Key`, depending on `IsExistPersonRelatingOperationAuthority` for "ALTERNAME" and post "01". On load it closes with warning "30293" when `RunTimeInformation.BusinessOrganization` differs from `BusinessOrganization.None`. Its toolbar is built from the `buttonAdd`-style `ToolButton` members, and the `switch` dispatches Add, Save and MultiLanguage by casting `itemIndex` to `ToolButton`. All of these identifiers come from the framework, and the framework has renamed them. That renaming is why this file no longer builds. The sibling screens are being moved to the same vocabulary: `STSP`, `NoEdit`, `NewEdit`, `AnyEdit`, and plain `Add`, `Save`, `MultiLanguage`, `Refresh`, `Close`.

I want a straight translation to the names the other screens already use, not a wrapper or a compatibility enum kept inside this form. A local shim would hide the mismatch and would need its own upkeep. `ReadOnly` becomes `NoEdit`. `Primary_Key` becomes `NewEdit`, which appears to be the mode that allows editing only while a new record is being created, as the primary-key mode did. The tab-page layout becomes `STSP`, the style the other migrated screens pick. The organisation comparison moves to the renamed member `BusinessOrganization.Organization`. The comment above that check promises that a query runs only for users outside any business organisation, so I still need to confirm that the new member keeps that meaning before I rely on the comment.

The toolbar changes slightly in shape as well as in naming. `buttonLocate` maps to `Refresh` and `buttonExit` maps to `Close`. The separator no longer appears in the list, so the common toolbar becomes Add, Save, MultiLanguage, Refresh and Close, with the "Query" self-defined button unchanged. The `switch` casts a raw index to `ToolButton`, so it only works if the framework hands back indices that line up with the new enum values. That needs a look in the base form rather than an assumption. Refresh and Close fall through to `default`, as Locate and Exit did, so the base class presumably still handles them.

Some imports go: `SOLRIFEN.UI.UserControls.BaseControls`, `QUADEDOR.Common.StateMachine` and `QUADEDOR.Proxy.ProxyConstants` are probably either gone or unused here, and leaving them would break the build or add noise. I add an alias that binds `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the other files do. That is probably needed because the new framework namespaces also expose a `GlobalClass`, and an unqualified reference would be ambiguous. Every other form that uses these names has to move too, which the parallel screens in SVC01, Sal and Alderel are doing.

The first check is that the form compiles. Beyond that, a test should confirm several behaviours. A user without the ALTERNAME/01 authority cannot edit the class code or description, while a manager can edit them on new records. The toolbar shows exactly the five common buttons plus Query. Add, Save and MultiLanguage reach `DoAdd`, `DoSave` and `ShowMulti`. The screen still closes with "30293" for the same set of users as before.